The web requests in APICustomize each attach a custom certificate handler, so every call accepts whatever certificate the server presents rather than going through Unity's normal validation. The backend should now be reached with the platform's standard certificate checking, the same way any plain UnityWebRequest behaves. This keeps the customization calls consistent with the rest of the app's networking and stops a blanket override from quietly applying to every server the code talks to.

Right now each coroutine in APICustomize builds a UnityWebRequest, with two using Get and four using Post with a form, and assigns a new BypassCertificate instance as its certificateHandler before setting the DownloadHandlerBuffer and the "token" header. That handler replaces Unity's default certificate evaluation, so every request here accepts the server's certificate no matter what it contains. No per-request condition decides this. It is set the same way on every call, so the override is a fixed part of how this class talks to the backend and not a case-by-case choice.

The simplest approach is to stop assigning certificateHandler at all and let UnityWebRequest use its built-in validation. I could instead keep a handler and make its ValidateCertificate do real checks, or pin a specific certificate. But nothing in these methods needs behaviour beyond the default, and a pin would have to be updated every time the server's certificate rotates. The downloadHandler, the token header and the Get and Post construction stay exactly as they are. Only the handler assignment goes, in all six places, so none of them keeps the old behaviour by accident.

Other scripts probably assign BypassCertificate in the same way, and those need a look in the same pass. If nothing refers to the class afterward, it can probably be deleted. One edge case: any development or test endpoint that uses a self-signed certificate will start failing these requests, so its configuration needs checking. A test should confirm that a request to an endpoint with a valid certificate still returns its body and that one with an invalid certificate now ends with a connection error.